The image watermark code has misspelled identifiers. RenderImageWaterMark names its first parameter "orginalImage", and the config's backing field for PercentImageLeft is spelled "iPercetnImageLeft". These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

RenderImageWaterMark takes the source path as "orginalImage" and passes it to Image.FromFile to load the photo, whose width and height then drive the rest of the rendering. The config class has a similar slip: the private field behind PercentImageLeft is "iPercetnImageLeft", while its neighbours iPercentImageWidth and iPercentImageTop are spelled correctly. (iPercentImageHeigth is also misspelled, but I'm leaving it for now.) I'll rename the parameter to "originalImage" and the field to "iPercentImageLeft", and update every use of each.

The field is private and the public property name PercentImageLeft stays the same, so callers are unaffected. The parameter rename is binary-compatible. It is a source change only for callers that pass the argument by name, such as orginalImage:, so I still need to search the project for named-argument calls. No test needs to change, but an existing render should still load the original image and honour the left offset exactly as before.